The TDataType tags that formula code checks against follow several naming schemes at once, such as Number and ComplexNumber next to TCurve and TFileTrace. That makes dispatch easy to get wrong. Every formula function and data source should use one consistent set of tags.

In this file the block enumerator wraps two kinds of value in IpValue. When no blocks are available yet it yields a MetaData object tagged TDataType.MetaData. Each input block is tagged TDataType.Source. Angle checks for TDataType.ComplexNumber before calling Formulas.Angle. The enum is moving to a single dt-prefixed set: dtNumber, dtComplexPair, dtTrace, dtArray and so on. The other function files are switching to it, so these three references have to follow or the file will not build.

Angle maps directly to dtComplexPair. Metadata and measurement sources have no dedicated member in the new set, so I tag both as dtVariant, the general-purpose kind, instead of adding special cases to the enum. The cost is that any consumer which told metadata from a source by its Type can no longer do so. Those call sites still need a look, and they should probably check the wrapped object's runtime type instead. Tests should pin down three things. Angle on a complex argument returns the angle. The enumerator still yields the metadata value first when the block count is zero, and then one source per available block. The argument-signature letters map correctly onto the renamed tags.